The conversion code has naming problems that make it harder to read. The local that holds the read-flag bit field is called `InitReadFlags`. This reads like a method or a constant and does not follow local-variable casing. The source field array is spelled `sourceArrayFiled`, a typo that sits next to the correctly named `targetArrayFields`. One file-counting helper also keeps a folder counter that nothing uses. I want these cleaned up with no change in behavior.

In this block, a flags integer starts at zero. One bit is set for each disabled option: bit 2 when `guidancePatterns` is off, bit 3 for `boundaries`, bit 4 for `logData`. The value is then stored as the "ReadFlags" string on `rs3Source`. Next, `rs3Source` is copied into a 10-element string array and `rs3Target` into a 15-element array, and both arrays go to `conv.DoConvert`. None of this is wrong. The variable names are the only problem. I'll rename `InitReadFlags` to `readFlags` so it matches normal camelCase for locals, and fix `sourceArrayFiled` to `sourceArrayFields` so it pairs with `targetArrayFields`. The same misspelled source array exists in a second conversion path, where "AirStarVersion" is set, so I'll rename it there too. That keeps both call sites the same.

These are purely local renames. The bit values, the "ReadFlags" key, the ":" separator, the array sizes and the `DoConvert` arguments all stay the same. Separately, in the routine that totals file sizes, `folderCount` is incremented but never read. I'll remove it along with its increment. The `continue`, the `files.RemoveAt(i)` / `i--` path under `modify`, and the returned `fileCount` are unaffected. A test that feeds every combination of the three options should get the same ReadFlags string as before: "0" with all enabled and "28" with all disabled.